The ambience test passes as long as the right ambience plays. It never checks which level actually loaded, and it only visits the first level of each world. It should confirm that the chosen levels, including the last Ice level, really load, so the ambience check means something.

Right now the test starts on the menu, plays Cave 2-1, pauses back to the title, then plays Ice 3-1. It asserts only on ambience text: Menu, then Earth at volume 1.00, Menu again, then Ice. That would still pass if the level picker opened some other level of the right world, because the ambience is probably chosen per world rather than per level. Using 3-1 as well means only the first level of a world is ever reached this way, so a wrong mapping from world and level to a level index at the far end of a world goes untested.

I will switch the Ice step to 3-10 and assert that each level's show line starts with its overall level number. That is "level 11," for Cave 2-1 and "level 30," for Ice 3-10. The trailing comma keeps "level 1" from matching a longer number. The ambience assertions stay as they are, so the test now ties each ambience to a specific loaded level. Nothing beyond this test needs to change.